IsBelowThreshold throws a null reference when the performance detector instance is missing, because the completion check dereferences it before the later null check. Also, a threshold that disables itself for Android has no matching iPhone opt-out, so iOS builds always apply the threshold. Both need fixing.

Right now IsBelowThreshold starts by reading PerformanceDetector.Instance.isComplete with no null guard. So if the detector hasn't been created, it throws before reaching the later check that treats a null Instance as below threshold. That later check shows null is an expected state, so I'll guard the early warning with a null test. It should stay a logged error, not an early return, so a missing detector still falls through and returns true.

The Android and editor block returns true when the android flag is off, meaning the threshold doesn't apply there. iOS has no equivalent, so I'll add a block under UNITY_IOS || UNITY_IPHONE that returns true when the iPhone field is false. I'm assuming that field exists on this class, and I still need to confirm its name and default. The editor always takes the android path, so iOS behaviour has to be checked in a device build. Tests should cover a null Instance returning true without an exception, and iPhone being false returning true on iOS.